When a pattern loops, a note that starts exactly where the cycle ends is played again at the moment the cycle starts over. With an eight-beat cycle, a note placed at 960 × 8 ticks sounds at the loop point on top of the note that really starts the next cycle (or instead of it), so the restart carries the wrong pitch. A note that lies on the cycle's end boundary should belong to nothing that is heard at the restart. The loop should start cleanly with the pattern's first note, because looping is how users audition patterns.

The sequencer collects the notes due in each render window by comparing each note's position, referenceStart plus note.Start, against startPPQ and endPPQ. The check is currently ppq >= startPPQ && ppq <= endPPQ, and the comment there says the window is inclusive at both ends. Consecutive windows meet at a shared boundary, so a position that lands exactly on that boundary passes the check in two windows. At the cycle end this is most visible. The note at 960 × 8 falls inside the last window of the cycle. When playback wraps, it probably also counts in the window that starts the next pass, so it sounds at the loop point where only the note at 0 should.

The fix I want is a half-open window: include the start and exclude the end. That way each boundary position belongs to exactly one window. I prefer this to special-casing the wrap, for example by skipping notes equal to the cycle length. An end-inclusive check double-counts any note on any window boundary, not only at the loop. A half-open interval fixes the general case and keeps a note at position 0 firing in the first window of every cycle. The comment beside the condition has to change to say this, so nobody restores the old reading.

For the test, the existing sequence test already builds everything needed: a sine synth on a mixer channel, a pattern, a sequence, half-beat notes, two warm-up buffers, then Play and Render. I'll move that setup into a helper that takes the number of buffers and the list of note keys and start positions, and returns the left channel. The existing test then only checks its onsets, frequencies and the silence after its notes, and the new test reuses the same rig.

The new test places key 69 at 0 and key 81 at 960 × 8, the end of the eight-beat cycle, which is 176400 samples at 120 bpm. It renders 370 buffers so playback runs past the wrap. It then checks that the frequency just after the restart, between samples 176900 and 186900, is about 440 Hz, not the 880 Hz that the boundary note would bring in. The measurement window starts a little after the wrap point, so the note's onset does not affect the reading. The existing test still pins down the onsets at sample 0 and around 22050, and the silence after the second note, so the change to the window must not move normal note timing.